Facebook login has three problems. When a player chooses to change their display name at the prompt, the first login still goes out with the original Facebook name, so the new name only applies on a later login. Returning to the login screen after a Facebook session falls back to a guest login instead of Facebook. After a failed username/password login, the loading overlay stays on screen. All three should behave as the player expects.

In FBInfoResult, a successful result opens the "Bạn có muốn thay đổi tên hiển thị?" dialog and then carries straight on into the login. The dialog does not block, so the request uses whatever socialDisplayName holds at that moment, which is the Facebook name. The name the player types later only matters on the next login. I want the login to wait for the player's choice. I will keep the result in a field, show the dialog and return. "HỦY BỎ" calls FBInfoResult again with the same result. "ĐỒNG Ý" opens fbChangeNamePanel, and once a valid name is confirmed (the branch that sets socialDisplayName and changeFBname), that handler also calls FBInfoResult with the stored result. On that second call the field is already set, so it is cleared and the normal login runs. An empty name still shows "Hãy điền tên hiển thị!" and must not start the login. Closing the panel without confirming leaves the field set, and I still need to look at what that means for a later attempt.

At startup, the branch that checks is_login_fb calls PlayNow_Onclick, which is the guest flow. It should call btnLoginFacebook. The final else should also apply only when the last scene is not "Games", so coming back from Games does not automatically log in as a guest.

In the username/password response handler, the login button is re-enabled but ModalLoading is never hidden. On an error the overlay stays up. It should be hidden at the same point the button is re-enabled.

Tests should check:
- the first login-by-facebook post carries the typed name;
- cancelling sends the original name;
- a reload of the Login scene makes no login-guest hit;
- no active ModalLoading remains after a wrong-password error.